Group customization (activate, passivate, deactivate temporarily, deactivate permanently) can currently only be set from the project, and what the safety unit actually holds is never read back. Users cannot tell whether the states shown are the unit's real ones or just the project defaults. They also cannot tell whether they have changed anything since the states were last applied. The designer should read the state of each customizable group from the unit's customize-groups data set (0xFE20) and show it. It should keep this apart from the project defaults and notice when the user edits a group away from its current state.

Today the handler has named enums for things like restart errors and fieldbus states. The per-group state bytes of the customize-groups data set (0xFE20) have no named form, so nothing can decode them when the data set is read. In GetMessageForeColor, the online colours are the defaults. When the debugger view is active, the method switches to the "running" palette if ActiveTargetSystemConfig.Debugger.LogicIsRunning is set, and to the "active" palette if not. Every colour is written as TargetSystemConfig.Xxx.

I want a byte-backed enum for the group state whose values match the data set: Unknown at 0x00, Passivate at 0x01, DeactivateTemporarily at 0x02, DeactivatePermanently at 0x03 and Activate at 0x10. It is protected so the target-specific handlers that parse the response can share it. I prefer this to comparing raw bytes inline, because the values are not contiguous and Activate sits far from the rest. A byte outside these values must not be taken for a valid state, so the decoding code has to treat it as Unknown and not guess.

The group model in the other file gets three additions. A flag says whether the states came from the unit or are the project's defaults. A flag records whether the unit reports the group as running after an activation. A snapshot taken by MarkAsCurrentState lets CustomizationHasChanged report edits. Before any snapshot exists, the model reports a change, which is the cautious default. The reading code still needs to set these flags and call the snapshot once the states are decoded. I still need to look at where that fits in the other handlers.

While I'm in the message-colour method, I'm dropping the TargetSystemConfig prefix from the colour members so they resolve through the class's own scope. This is only worth doing if every name still resolves to the same colour, including the oddly spelled InfoDEbuggerIsActiveForeColor, so I have to check that each one does. Tests should pin down the byte-to-enum mapping, including 0x10 and an unknown byte. They should also check the three colour cases (online, debugger active, debugger running) and confirm each still gives the same colours. Finally, they should check that CustomizationHasChanged is true before any snapshot, false right after one, and true again once any single state flips.